The DocumentType edit form in the utility plugin no longer builds. Its editObject assignment from DocumentTypeEditHelper.EditObject no longer type-checks, and two of its usings are stale. I want the form compiling again, with the same behaviour when opening a document type for editing.

In InitializeData the form casts the incoming helper to DocumentTypeEditHelper and assigns drh.EditObject straight to editObject. EditObject no longer comes back as DocumentTypeVM, probably because the edit helpers now expose a more general type. So the compiler rejects the implicit assignment. The Dagboek form hits the same thing, and there the fix is an explicit (DagboekVM) cast. I'll do the same here, casting to Dossier.WebApi.ViewModels.DocumentTypeVM and spelling out the namespace so the name can't resolve to anything else. I'd rather not change the field's type, because the rest of the form depends on DocumentTypeVM members such as IsNew. If the helper ever returns another type, the cast throws InvalidCastException when the form loads instead of failing later.

While I'm here I'll drop the usings for BusinessServices.Functions and System.Proxy, matching the cleanup in the other forms. I still need to confirm nothing else in this file uses those namespaces. A test should open both a new and an existing document type. It should check that the code field is editable only when the record is new, and that the caption includes the code once the type is saved.